When the 3D character image runs in Tuner mode, its texture is never set, so tuner entries show no artwork. Tuner mode should show the image configured for that tuner entry, the same way the ability mode shows the ability's image.

The texture-setting method in `Charactor3DImage` branches on `mode`. The ability branch reads `Setting.Ability.Data[skill].image`, looks that key up in `mResource.Asset.images`, sets `isLoaded` and assigns the texture to `tex3D.mainTexture`. The Single branch uses `data.largeImage` instead. `Mode.Tuner` has no branch, so it falls through and no texture is applied. The fix is a sibling branch built like the ability one but reading `Setting.Tuner.Data[skill].image`. Keeping the same structure keeps each mode's rules local, and I don't try to make a shared helper across the different setting tables.

Edge cases: a null `skill` returns early. An empty image name or a null `tex3D` also returns early. A name that isn't in the image dictionary leaves `isLoaded` unchanged, probably so a later call can retry. I still need to check whether `Setting.Tuner.Data` can throw for an unknown `skill` key. A test should confirm that Tuner mode with a loaded image sets the texture and `isLoaded`, and that it leaves both alone when the image is missing.